This repository service file imports a long list of namespaces from the MDK portability, CADS engine, RDS and interop libraries, but the file does not appear to rely on them. The goal is for the file to depend only on what it actually uses. That keeps it decoupled from those libraries and easier to maintain and build.

The file opens with the System, ServiceModel, ServiceModel.Web and ServiceModel.Activation imports. After them comes a block of com.dorvivio.resource namespaces: the apicore shared http server and model packages, the cadseng rendition and simple http packages, rds instance_config and attribute.advanced, and interop.mdkhttp. These tie the Dorvivio.ALMELIX.Repository code to assemblies it probably no longer needs. I still need to confirm that no type in the file resolves through any of those namespaces. Otherwise, dropping the directives breaks compilation.

I am removing the whole block and not trimming it entry by entry, because I expect none of it to be referenced. The System and WCF imports stay exactly as they are. Only this file changes, but I should still check project references and any code that reaches these types only through this file. A clean build is the main check. An existing service test should confirm that the WCF endpoints still host and respond the same way.